The planet talk screen in the space game has three bugs. First, the trade-unit check is meant to pair only planets whose standings are within 100 of each other, but right now any pair passes. Second, the war roll's success chance is supposed to come from all three planets' standings, but it counts one planet twice and leaves another out. Third, the trade price shown in the box (20000 − 2·rep) does not match what is actually charged (2000 − rep).

Please make all three behave as intended so that trade, war odds and prices are consistent with the players' standings.

In the trade-unit branch, the code first checks that the target's standing in ram[125 + target] is at least 200 or at most −200. It then compares that standing with the speaker's standing in ram[125 + id]. The two bounds, target ≤ id + 100 and target ≥ id − 100, are joined with ||. Any integer satisfies at least one of those two bounds, so the inner check always passes and a trade unit spawns for any pair. Changing the join to && turns it into the intended window of ±100. Everything else in that branch, including the ±200 gate, stays the same.

In the war button, the roll is Random.Range(0, 3000) compared against ram[125] + ram[127] + ram[125] − rep. The first index is repeated and ram[126] never contributes. This looks like a copy slip. The three planet standings sit at ram[125] through ram[127], and the surrounding code indexes them as 125 + id. I want the sum to be ram[125] + ram[126] + ram[127], with the same minus rep and the same 3000 range, so that every planet's standing affects the odds. I'm keeping the ≤ comparison and the outcome (writing −1000 to ram[125 + id]) as they are.

For the price, the trade button charges 2000 − rep, but the box above it shows 20000 − (rep * 2). I could change either side. I'm changing the displayed value, because the charge is what actually affects the player's resources and I would rather not shift the economy. That leaves the box showing 2000 − rep. The ≥ 500 standing gate on this section is unchanged.

I'll also rewrite the nearby comments, which currently describe the old behaviour, so they state the intended rules. A test should pin down several things. A target at 250 with the speaker at 200 spawns a unit, while a speaker at −300 does not. The war threshold should move when only ram[126] changes, which probably means seeding Random or using extreme standings so the roll is predictable. The price box text should equal the amount deducted on click. Negative rep values are worth one case too, because both the price and the war threshold grow as rep falls.